When an expense-note PDF holds more than one note, the pages do not line up with their notes. The run ends with an extra blank page. The last page of a note can carry the footer text and language of the wrong note. Each page should show the footer (PAGINARODAPE) and language of the note it belongs to, and no empty page should follow the last note. These PDFs go to clients, so this matters.

The cause is probably where the per-note page break sits. It comes after each note's detail is formatted. So the page footer formatted next still closes the last page of the previous note, and the break after the final note opens a page that holds nothing. The "colunas" fixture shows this today: it has two notes but produces three pages, with "Página 1 de 3". The fee-note report works around the same issue by keeping noNotaAnterior, traducaoNotaAnterior and a rodapeDaNotaAnterior flag, then patching txtRodape and TraducaoXML for one footer. That bookkeeping is fragile. I would rather not copy it into the expense report. Breaking before every note except the first fixes the footer mismatch and the trailing blank page together, and it lets the workaround in the fee template go. The despesas report code still needs a look to confirm where its break is set.

For the tests, "colunas" should now give exactly two pages, "Página 1 de 2" and "Página 2 de 2", and the second page must not contain "Custas judiciais". A new test loads nota-despesas.xml and sets each NOTA's PAGINARODAPE to "Rodapé da nota N". It finds the first page containing "D-000119/2024" and checks that this index is greater than 1, so the first note spans more than one page and its last page is covered. Every page before that index needs note 1's footer and "Página". Every page from it onward needs note 2's footer and "Page", since the second note prints in English.